The Teensy flashing code repeats the flash geometry by hand. The programming report uses a literal 1024-byte payload and a literal 64-byte data offset, while other code reads the same figures from the flash image constants and casts them to int at each use. If the block size or header layout changes, these copies drift apart silently. The flashing code should take its sizes from one definition, with no casts.

Right now the flashing loop casts `Teensy.FlashImage.NumBlocks` and `BlockSize` to int before it starts progress, batches the image and advances `addr`. The `FlashImage` constructor does the same with `FlashSize`. Meanwhile `_preparePgmReport` builds a `HidReport` of `65 + 1024` and copies the block to offset 64. Those two numbers are the block size and the header length written out again. I want the constants in `FlashImage` to be plain ints, so the casts can go everywhere, including the constructor in the other file. I also want a `DataOffset` constant next to `BlockSize`, so the report takes its length and payload position from the same place as the batching.

I keep the 65 in the report length as it is. Only the 1024 part is clearly the block size, and I don't want to reinterpret the header. If `BlockSize` ever changes, the report and the batch still agree. The last batch can be short, but `CopyTo` only needs it to fit. A test should check that a report is `65 + BlockSize` long, that the payload starts at `DataOffset`, that the address lands in the header, and that `addr` steps by `BlockSize` over `NumBlocks` iterations.